The activity report cannot run its time queries on MS SQL Server. Two of the report queries, the query-times one and the total-seconds-by-report-day one, group by a name that only exists in their select list, such as the computed Date column. T-SQL does not accept grouping by a select-list alias, so these reports fail there, while the other supported databases happen to allow it. Both queries should produce the same results on every database we support, MS SQL Server included, so that reports work whichever database is configured.

Today GetQueryTimesSql selects sum(TotalSeconds), CommonId and either selectColumn or groupByColumn from the grouped-times source. After the filter, it groups by CommonId and groupByColumn. When a selectColumn is passed, groupByColumn is probably the name that selectColumn introduces, so the grouping refers to a select-list alias. GetTotalSecondsByReportDaySql is the same: it computes GetDateSql(...) as Date and then groups by CommonId and Date. Some engines resolve such aliases in group by, but MS SQL Server does not. The new MS SQL activity report provider inherits both methods and would fail on them.

One option is to repeat the full expression in the group by. For the date query that means a long GetDateSql expression appears twice, and for GetQueryTimesSql I only have the combined selectColumn string, not a bare expression to repeat. Overriding both methods in the MS SQL provider would duplicate the query shape per database. The cleaner route is to change the shared SQL. I put the computation in an inner select with the filter, wrap it as a derived table named q, and group outside by plain column names. Every database accepts that. T-SQL requires the alias on the derived table, so q must stay.

The results should stay the same for all databases. The outer select keeps each query's column order: sum, CommonId, then the group column for query times; CommonId, Date, sum for the day totals. In the query-times case the outer select now names groupByColumn. That only works if every caller's selectColumn exposes a column under that name, so I still need to check each caller. When selectColumn is null, the inner select simply carries groupByColumn through. The filter still runs before grouping, now inside the subquery. I'll leave a short comment saying why the grouping happens outside.

No MS SQL Server runs in the tests, so a test can only pin down the generated text. For both methods, it should check that the computed columns appear inside a subquery ending in ") q" and that the statement ends by grouping on CommonId and the plain column name. The existing report tests on the other databases should still pass unchanged.